In the breeding-data form, Backspace does nothing in the loan phone and offspring-produced text boxes. A user who mistypes a digit cannot delete it by keyboard. Both fields should still accept only digits and spaces, but editing keys like Backspace must work.

Right now tbLoanPhone_KeyPress and tbOffspringProduced_KeyPress set e.Handled to true for any KeyChar that is not a digit or a space. Backspace reaches KeyPress as the control character '\b', so the filter swallows it. Other control characters, such as Ctrl shortcuts, probably get blocked the same way. The filter was meant to keep out symbols like "+", "-" and brackets, not editing keys.

The narrowest fix is to let Char.IsControl characters through alongside digits and spaces in both handlers. I could special-case '\b', but IsControl also covers the Ctrl-combination characters the box relies on, and it lets in no printable symbol, so the field still only receives digits and spaces from typing. I'll update the comments to match. Pasting is a separate path that KeyPress doesn't see, so it stays as it is. A test should fire a KeyPress with '\b' on both text boxes and assert that Handled stays false.